The prefetch path properties on the Library entity pass the start entity type to PrefetchPathElement2 as the bare literal 21. Other entities in the data layer do the same with their own numbers (29, 31, 28 and so on). Nothing ties these numbers to the EntityType enumeration. If the enum is reordered or regenerated, a path can quietly carry the wrong start type, and prefetched rows then fail to attach to their parents. I want every Library prefetch path to state its start type through the enumeration, so the value always agrees with what the entity reports as its type.

Every static prefetch-path getter on this entity builds a PrefetchPathElement2. Each passes the relation, then a start entity type, then a target entity type. The target is already written as a cast enum member, such as (int)EntityType.DocumentStorageEntity or (int)EntityType.GroupsEntity. The start type is the literal 21 in every case. That covers the many-to-many paths through DocumentSecurityGroups, DocumentType, Batch, BatchSecurityGroups, DocumentStorage and AuditLog, plus the many-to-one PrefetchPathDocumentStorage_. The mixed style is the real smell. Half of each call is checked against the enum and the other half is a magic number that only happens to equal LibraryEntity's value today.

The cause is simply that the literal duplicates information the enum already holds. The Library entity's LLBLGenProEntityTypeValue also returns 21 right now. The two numbers agree only by convention. If EntityType gains or loses a member ahead of LibraryEntity, the property and the paths drift apart. The prefetch code probably matches parent rows by entity type, so a mismatch shows up as navigators that stay empty, with no error at all.

The fix is to replace each 21 with (int)EntityType.LibraryEntity. I could add a private constant on the entity for the start type, or read it from a fresh instance's LLBLGenProEntityTypeValue. But these getters are static, and creating an entity just to read a number is wasteful. A constant would also be one more thing to keep in sync. The target argument already uses the enum cast, so using it for the start argument too makes the call symmetric and needs no new names. Alongside this, the Library entity's LLBLGenProEntityTypeValue should return (int)EntityType.LibraryEntity as well. The path and the entity then draw their type from one source.

Nothing else in these getters should move. The aliases stay exactly as they are: "DocumentSecurityGroups_", "DocumentType_", "Batch_", "AuditLog_", "DocumentStorage_" and "BatchSecurityGroups_". The comments warn that paths over the same relation must keep identical aliases. The field-name strings passed to GetRelationsForField must also stay as they are, including the trailing-underscore twins like DocumentTypeCollectionViaBatch_ and StorageTypeCollectionViaDocumentStorage_. The comments say those strings alone tell the navigators apart. The relation types, ManyToMany and ManyToOne, do not change. PrefetchPathDocumentStorage_ still indexes element 0 of GetRelationsForField("DocumentStorage_"), so that lookup must still return at least one relation. This is purely a change in how the start type is spelled.

The same pattern exists across the data layer, so the sweep should not stop here. StorageType's paths use 29 as the start type and 14 or 21 as the target. UsersConcurrent uses 31 and 30, and its LLBLGenProEntityTypeValue returns 31. ScheduledTasks' LLBLGenProEntityTypeValue returns 28. All of these should move to their matching enum members, and any comment that cites a literal number needs rewording. I still need to grep the remaining entity classes for other numeric start or target types and for type-value properties returning literals.

For tests, the most useful one would walk every static IPrefetchPathElement2 property on each entity class. For each path it would assert that the start entity type equals a fresh instance's LLBLGenProEntityTypeValue. It would also assert that the target type matches the factory type of the element's collection. A fetch test that prefetches Library with one of the many-to-many paths, such as DocumentTypeCollectionViaBatch_, should confirm that rows still land in the navigator. That guards against the alias or name strings being disturbed by accident.